The bingo card code clutters its prefab instantiation with explicit casts on the result of Instantiate. These are leftover noise that linters flag and readers trip over. The instantiation in BingoCard should read cleanly, matching the same tidy-up across the other bingo scripts, with no change in behaviour.

In BingoCard, the popup setup casts Instantiate(bingoPopupPrefabs[index]) to Card_BingoLinePopup, and the grid build casts Instantiate(cardNumberPrefab) to BingoCardNumber. Unity's generic Instantiate<T> already returns the prefab's own component type when given a component reference. That makes both casts redundant as long as bingoPopupPrefabs holds Card_BingoLinePopup references and cardNumberPrefab is typed BingoCardNumber. I still need to check those field declarations. If either is typed as GameObject or Object, removing the cast would stop compiling or change the inferred type, so I'd keep it there.

I'm dropping the casts rather than switching to `as` or adding explicit type arguments, because type inference already resolves the generic overload. The sibling scripts get the same cleanup: BingoBallsHolder, LevelController_Bingo's `as` casts, and redundant numeric casts elsewhere. No logic changes. A compile plus a playthrough that spawns card numbers and bingo line popups should confirm identical behaviour.